The native method and field handles in the Rewired interop wrappers have unreadable names like NativeMethodInfoPtr_eEiBJvFIRTCjCLeGfjCifhpeLHnhA_Public_Void_0 and NativeFieldInfoPtr_TFffYazGHMOVnLpOXAoTjAaUfvCi. Readers cannot tell which member a wrapper calls or reads. Give these handles names that say what they do, such as the reset method and the active controller field, so the wrappers can be read and maintained. Behaviour must stay the same.

In this file the reset wrapper passes the method handle NativeMethodInfoPtr_eEiBJvFIRTCjCLeGfjCifhpeLHnhA_Public_Void_0 to il2cpp_runtime_invoke, with a null argument array. The controller getter adds the offset of NativeFieldInfoPtr_TFffYazGHMOVnLpOXAoTjAaUfvCi to the object pointer and wraps the result through PointerToValueGeneric<TController>. Nothing about the call or the offset math is wrong. The only problem is that the identifiers hide the member's meaning. I rename the handles to NativeMethodInfoPtr_Reset_Public_Void_0 and NativeFieldInfoPtr_ActiveController and leave the invoke and offset code exactly as it is. That matches how Player's Entries field and the ControllerHelper getters are being renamed. Wrapping each handle in a differently named accessor would be another option, but it would add indirection and still leave the unreadable names in place.

These are fields, so every place that declares or assigns them needs the same rename. That is probably the static constructor that resolves the handles, and it still needs a look. Any reference I miss will fail to compile instead of misbehaving, which makes the rename easy to check. A test should confirm that Reset still invokes without raising and that ActiveController returns the same object as before.